The job tests exercise browsing, searching and sorting, but several everyday paths through the code library's viewer and add-in lifetime have no end-to-end coverage. These include viewing and exporting attached files, select-all and copy in notes and code, inserting a snippet into the open document, the find dialog, what happens when the add-in unloads, and inflating compressed stored text. Regressions in any of these would reach users unnoticed. I want tests for each path that check the actual outcome: bytes on disk, clipboard text, document text, caret position, saved settings and database state.

The suite already drives the real add-in against a live server through `library.Start()` and `Run`, and it answers modal forms with `Answer`. The new scenarios mostly need the viewer focused on a given item and tab. So I first add a small `ShowItem` helper that selects a node in `tvCodeItems` and switches `tbContent` to the tab I want. The tests then read as the user would act.

For files, I care most that export writes the whole stored blob, not just a first chunk. I insert a 2,500,000-byte random blob for item 2 and compare the exported bytes exactly, so any truncation shows up. I pre-create a `Reverse.txt` in the export folder, point `LastExtractPath` at it, and assert the exact overwrite prompt "Reverse.txt already exists." followed by " Do you want to replace it?". That pins both the prompt and the replaced content. The export probably raises more than one kind of form. Matching on type alone would answer the wrong one, so `Answer` gains an optional class-name filter and I target "DialogForm". Viewing hands the file to an external program, and there is no desktop opener in this environment. The support code therefore puts a logging `notepad.exe` script at the front of PATH and writes to `OpenLog`, and `OpenLog` is deleted on every start. The opener runs as a separate process, so I wait briefly before I read the log. I assert both that the extracted temp copy under `ZipTemp` has the right content and that the opener received that path.

For notes and code, select-all should make `SelectedText` equal the full text, and copy should put exactly that on the clipboard. I check the notes against the known item text. For the code editor, whose selection lives in its `SelectionManager`, I compare against the editor's own text.

Insert is only meaningful for a leaf item with code. I raise the context menu's popup on "Strings", which is probably a category, and expect `miInsert` disabled. On "Trim both ends" I expect it enabled. With the host caret placed at "End Sub", the document should equal the original with the snippet's line inserted at that offset. That pins the insertion point, not just that something was added.

Find is reached through Ctrl+F on the text area. The button should start disabled while the search box is empty. After a search the selection should be the match. F3, driven through `ProcessCmdKey`, should move forward. Further clicks should eventually come back to the first offset, which is the wrap-around behaviour. A search with no match should give exactly "The specified text was not found." in the recorded messages.

Unload is where state leaks hurt. With `SaveState` on and an item selected, `Host.Shutdown()` should leave no tool windows, no registered commands, and `_CodeLibSQLVS` cleared. After the run, the saved state ID and database name should match the selected item, the admin user should no longer be logged in, and `Accessed` should be set. Decompress gets a direct unit check. I deflate about 5000 repeated lines, Base64 the result, and expect the exact text back. The output is large enough that a single fixed-size read buffer would probably fail the test.